The CSV reader names its comma delimiter array `_tabs`, which suggests the file is tab-separated. The name should describe what it actually holds, so that readers do not misunderstand the parsing. Related misleading names in the external commands should get the same clean-up.

The reader splits each line with `line.Split(_tabs)` and then trims quotes from each field. But `_tabs` holds only a comma, so its name contradicts its contents. Someone changing the parser could easily assume tab input. I'll rename it to `_separators`, which fits the array and leaves room for more delimiters later. Its only use is the split call, so that is the one reference to update. The comment there already says the reader splits on every comma and that a quoted comma still splits the field. The rename doesn't change that behaviour, and I'm not fixing it here.

This is one part of a naming pass. In the external commands, `s` becomes `deviceId`, `maxPoint` becomes `insertionPoint`, `maxPoint1` becomes `topPoint`, the misspelled `rightilne` becomes `rightLine`, and `line1` becomes `direction`. None of these renames changes any logic. A build is the main check. A parsing test on a small comma-separated sample would confirm that headers and rows still come out the same.